The service class for screen 5 declares ClearView and ClearContinuousView in a way that hides the base class's same-named methods, and the compiler warns about this. These should add to the inherited overloads, as the other screens' services do, so that the base methods stay reachable.

Today ClearView and ClearContinuousView in Svc420107H02P01V01_5 are plain Public Sub declarations. ClearView calls Me.ClearView(m_form.Controls), which is probably the control-walking overload on the base service class. In VB, a derived member with the same name but no modifier shadows by name. That hides every base overload of that name and draws a compiler warning, which makes the intent of that inner call unclear. The same pattern is being fixed on screens 1, 3, 6 and 7, for their clear, header and insert/update members.

The fix I want is to mark both subs Overloads, not Shadows. Shadows would keep the hiding and only make it explicit, and that is the opposite of what the ClearView(m_form.Controls) call needs. Renaming the methods would break the form code that calls them by these names. The bodies stay as they are. The build should no longer warn here. ClearView should still reset the controls, the Value_031 panel and the remembered keys, and ClearContinuousView should behave as it does now.